Drive lookup breaks on a drive that has no volume label or reports no serial number, because the wrapped exception aborts the whole query. Such drives should simply report an empty label or serial. The object should also keep the path it was built from. WMI objects should be released once the query is done, not left to finalization.

In the path-based constructor, the code calls ClearMembers and GetDriveFromPath(strPath) but never keeps strPath, so m_path stays unset. Inside the management query loop, disk["VolumeName"] and disk["VolumeSerialNumber"] are read with ToString(). An unlabelled or empty drive can return null there, and that call then throws. The existing comment already says this surfaces as the wrapped exception. Using Convert.ToString turns null into "", which matches what the caller probably expects for "no label". I don't want a try/catch around the whole loop, because that would hide real failures. I am leaving Caption, Description and Name on ToString because the complaint is only about the label and the serial.

After the foreach, I will dispose managementCollection and managementObject so the WMI handles are freed as soon as the query finishes. A test should cover a drive with a null VolumeName and check that it yields "" with no exception. It should also check that m_path equals the path passed to the constructor.